The GCHandle helper functions in Module1 take pointers to struct types with meaningless two-letter names: hw, ii, ij and iw. These are the functions that store, fetch, allocate and free managed objects reached from native memory, such as the WPF component, the container content, the HwndSource and the language-support error message. The opaque names hide which handle kind a slot holds, so a cast to the wrong kind is easy to write and hard to spot in review. The handle types should get descriptive names so each cast states what it points at. Behaviour must not change.

Module1 has four families of GCHandle helpers. Each family has a Get or Peek, a Set, a Free and an Alloc. All of them read an int from the slot the pointer addresses and convert it to a GCHandle, or write a freshly allocated handle back into the slot. The families differ only in what managed object they expect at the end. hw is for WPFComponent, ii for container content, ij for HwndSource, and iw for the error-message string held in b.LanguageSupport. The callers cast raw slots to these types, for example (hw*)*(int*)pBridge in DestroyComponentBridge, (ij*)*(int*)pContainer for the HwndSource, and (ii*)(*(int*)pContainer + 4) for content.

The problem is readability and mistake-proneness, not behaviour. Nothing in a name like ii or ij tells a reader that the int at offset 4 of the object the container's first field points to is the content handle. A swap between ii and ij would compile without complaint in spirit and only fail at runtime, when the GCHandle target is cast to the wrong type. I want the pointee type names to carry the meaning: ComponentHandle, ContentHandle, HwndSourceHandle and ErrorMessageHandle.

The code itself suggests an alternative: drop the typed pointers and pass int* or IntPtr everywhere, since every helper immediately reinterprets through *(int*)pHandle anyway. I prefer to keep distinct struct types. They are the only thing that lets the compiler tell the four families apart, and renaming keeps every signature shape and every call site's arithmetic identical. Collapsing to IntPtr would also change the return types of SetComponent, AllocContentHandle and the others, which probably ripples further into native-interop code.

The work here is a mechanical rename in signatures and casts. In this file that covers the component helpers, GetContainerWindow, GetContainerContent, TabIntoContainer, the position helper and the colour-scheme helper that use offset +4, the HwndSource helpers, and the LanguageSupport paths. Those paths are InitializeDefaultAppDomain, InitializeUninitializer, ConstructLanguageSupport, DestroyLanguageSupport and the load routine's ThrowModuleLoadException calls. The struct declarations themselves live elsewhere and need renaming too. I also still need to search the rest of the project for any remaining hw, ii, ij or iw references, including anything that sizes or declares fields of these types. I should watch that the names are not used for unrelated purposes elsewhere before doing a blind replace.

Edge cases are mostly about not altering layout. The +4 offset for content, the delete((void*)impl, 8u) size, and the pattern of freeing the component handle by casting impl directly must all stay exactly as they are. If the renamed structs change size or packing, pointer arithmetic elsewhere could shift, so the declarations must keep their current layout attributes. The error-message slot is cast straight from b.LanguageSupport*, so ErrorMessageHandle must still sit at offset zero of that structure.

Since behaviour is meant to be identical, the test is that the build succeeds and existing behaviour holds. Hosting a WPF component and destroying its bridge should leave no handle leaks and no invalid-handle exceptions. GetContainerWindow should still return the HwndSource window. TabIntoContainer should still move focus. A forced module-load failure should still surface the "The C++ module failed to load.\n" message through ThrowModuleLoadException.